Permission checks in the controllers call ExternalService.VerifyPermission with bare numbers, such as module 0 with code 35 for branches and code 9 for items. A reader cannot tell which module or screen a call guards without looking the numbers up, and a wrong number is easy to miss in review. The checks should name the module and screen they protect, but grant exactly the same access as they do today.

Today each branch action (the view page, the JSON add endpoint, the edit handler and the other add path) calls ExternalService.VerifyPermission(_permissionService, 0, 35). It then reads CanView, CanAdd or CanEdit from _permissionService.GetResult() and redirects or returns "Not_Allowed". Several item controllers do the same with 0, 9. The literals carry no meaning. One item controller even has a comment saying its code differs from the data endpoints, which it says use 10, though the other item checks shown also pass 9. That shows how much context the reader has to hold.

The project already has a PrileRex.Models_db.Enums namespace. I'll import it and pass (int)Enums.ModuleTypes.Basic_Data and (int)Enums.CodeTypes.Branches or Items. The method signature takes ints, so a cast at the call site keeps VerifyPermission and every other caller untouched. Adding an enum overload would be cleaner, but it widens the change beyond a readability pass. I need to confirm that Basic_Data is 0, Branches is 35 and Items is 9 in the enum definitions. If any of those differs, this turns into a behaviour change rather than a rename. I also need to check that the name Enums resolves correctly after the new using, with no clash with another Enums type in scope.

The checks themselves stay the same: the same flags, the same redirects and the same "Not_Allowed" response. A test should assert that the enum members cast to 0, 35 and 9. It should also check that a user with branch view rights but not add rights is still refused on the add endpoints.